The generated protobuf serializer writers are full of redundant casts. Receivers are upcast to object before GetType(), and this appears in both the subtype check and the ThrowUnexpectedSubtype call, as in Msg_UseRedeemCodeRep and Msg_VerifyGuildApply. The noise makes these methods harder to read and review. The redundant casts should go, and behaviour should stay exactly the same, including the exact-type rejection of subclasses.

Each Write method here, for example Write(protos.Msg_UseRedeemCodeRep, ProtoWriter) and Write(protos.Msg_VerifyGuildApply, ProtoWriter), begins with an exact-type guard. It compares ((object)(message)).GetType() against typeof of the message class and calls ThrowUnexpectedSubtype with the same cast expression. GetType() is non-virtual on object and these message classes are reference types, so the cast to object changes nothing: the call returns the same runtime Type either way, and so does the Type comparison. I plan to call message.GetType() directly in both places. The guard logic and its comment about subclasses losing their extra members stay as they are.

Other serializer files show the same pattern. There, (object) casts appear on enum arguments passed to ThrowEnumException, and IExtensible casts appear on AppendExtensionData. I'm cleaning those up in the same pass and matching each file's existing style. Those calls also depend on overload resolution, so I still need to check that each one binds to the same overload without the cast; boxing an enum to object is implicit anyway. The Type comparison without (object) now uses the Type equality operator instead of reference equality. For the runtime types the two agree. A test should check that an exact instance serializes to the same bytes as before, and that a subclass instance still throws from ThrowUnexpectedSubtype.